The anonymous-inner-class converter and the helpers it calls carry names that say nothing: the class, its marker constant, and its public entry points have labels like _g792 or Copyright_LorriVik_g786. Even the doc comments point at these labels, so reading the conversion flow means guessing what each call does. I want this class, and the helpers it depends on, to have descriptive names that match what they do, with doc comments that refer to those names. Conversion output must stay exactly the same. This is purely about making the code readable and safe to maintain.

The class turns a Java anonymous inner class into a generated static nested class. One entry point checks whether a line ending in "new Type(...)" is followed by a "{" block. Another moves the block's body into pending lines, replaces the expression with "new Outer.Type_AnonymousN()", and gives up when the body uses names it cannot reach. A third runs the analysis passes over the pending lines and splices them back in. A reset clears the pending lines. The logic is sound, but every entry point and almost every callee has an opaque label, including the calls into the comment splitter, the bracket helpers, the block-end finder, the symbol table and the indent unit. The summaries even say "written later by _g793", so the documentation cannot be read without a lookup table.

I only rename things; I do not restructure anything. The names come from what each piece visibly does. _g792 is called IsAnonymousClassHeader, _g794 is ConvertToNestedClass, _g793 is InsertPendingClasses, the reset is Reset, and the marker constant is GeneratedNameMarker. The callees get the same treatment: Comments.SplitOffTrailingComment, Brackets.IndexOfOpeningBracket and GetEnclosedText, BlockHelper.GetEndOfBlock, CodeText.LeadingWhiteSpace, OutputText.IndentUnit, ConversionPass, LineClassifier.RunAnalysisPass, ConversionContext.Instance.CurrentTypeName. I considered leaving the labels in place and adding comments or thin aliases. That would double the surface and leave the real call sites unreadable, so the declarations themselves change.

The helper classes are declared elsewhere, so this can't be a one-file edit. The line classifier, the statement converter, the statement helper and probably several other files need their declarations renamed together, or nothing compiles. Every reference has to move at once. Because the members are public and static and called across files, I will use symbol-aware renames rather than text replacement. That way a label that happens to be a substring of another does not get mangled. The closing "//End of class" comment and the doc comments that name sibling methods also need updating by hand, since a refactoring tool may skip text inside comments.

Some values must not change. The constant's value "_Anonymous" ends up in generated class names and is used to recognise nested generated classes, so only its identifier changes. The same goes for the "//Tangible multiline preserve" marker in the statement helper. The enum members used in the pass loop, TypesAndStaticMembers through FieldInitializers, keep their order, because the loop relies on "<=" between them. I also have to check that none of the new names collides with an existing member or type. A collision could silently bind a call to the wrong overload; MatchesAt, for example, is called with both a string and a char argument here.

The other helpers in this class already have readable names (NewIndex, AddCallMethod, IsStaticMember, PrimitiveTypes), and they only change where they call the renamed helpers. Their logic is untouched: the bracket and angle-bracket walk in NewIndex, the brace counting in AddCallMethod, and the free-name check with its declared set all stay as they are.

To pin this down, the build must succeed, and converting a fixed set of Java sources must give byte-identical output before and after. That set should include an anonymous class assigned to a local, one assigned to a static field (where the line is emptied and the class and the field are inserted after it), two anonymous classes of the same type (so the counter produces a "2" suffix), one with constructor arguments, and one that uses an enclosing local. The last two must be left unconverted.